The tip equipment compare panel does not compile. It stores the result of asking the UI manager whether the Tips116 panel is open in a `UIInfo` variable, but that lookup returns the panel's GameObject, not a `UIInfo`. Make the panel compile again without changing its behaviour.

In TipEquipCompare, the `Start` method and the item-control cleanup method both call `UIManager.GetUIByUIInfo(ENUMUILevel.Tips116)`. Each assigns the result to a local declared as `UIInfo`. Elsewhere, callers such as FirstRecharge, MarryStageUI and TipUILogic are being moved to a `GameObject` local. The new LevelUpLabelLogic also treats the result as a GameObject and calls `GetComponent` on it. So the lookup returns the opened panel's root GameObject, or null when the panel is not open. The `UIInfo` declaration here therefore no longer matches the return type.

The fix is to declare both locals as `GameObject`. I considered wrapping the result in the new `UIPage` type instead. These two sites only do a null check, though, so a plain GameObject is simpler and matches the other callers. The logic stays the same. When Tips116 is open, `Start` shifts the panel to x = 150. When it is not open, the cleanup path deselects `m_ItemCtrl`. A destroyed GameObject compares equal to null under Unity's `==`, so the checks behave as before. A quick check is that the panel offsets when Tips116 is open and deselects the item control when it is not.